Some enemies do not behave as intended. Enemies on the delayed Bezier entry begin their curve right where they spawn, with no fly-in, and never shoot. Formation enemies also leave their slot without shooting. The wanted result: Bezier enemies glide to their appear position over about a second, then start the curve, firing throughout. Departing enemies also fire. No enemy ever fires at double rate.

Right now `DelayBezierMoveToAppear` only sets `MoveDelayTime` to 0 and `bStateMove` to true. The curve therefore starts immediately from the spawn point, and nothing on that path calls `StartFire`. `MoveToDisAppear` only runs the `MoveToSpeed` tween to `DisappearPosition` with "DespawnSelf" as the callback, so a formation enemy leaving its slot is silent. My plan for the Bezier entry: tween the owner to `AppearPosition` over 1.0 second with an ease-in-out, and set `MoveDelayTime` to 1.0 so the curve waits until the tween is done. That assumes the update loop honours `MoveDelayTime` the way its name suggests, which I still need to confirm. I also call `StartFire` on entry and on departure.

The catch is that `StartFire` wraps `InvokeRepeating("EventFire", ...)`. Another state method already calls it, so one enemy can reach it twice, for example on appear and then on disappear. That stacks a second repeating invoke and doubles the fire rate. A firing flag in `StartFire` solves this more simply than calling `CancelInvoke` and restarting, and it keeps the existing cadence running without resetting the start delay. The flag is never cleared, so I need to check whether pooled enemies reuse their `MoveState` or cancel invokes elsewhere. A test should check three things: `EventFire` runs at one rate across an appear-then-disappear sequence, the curve starts only after the 1 second fly-in, and departing formation enemies fire.